Several UI test classes repeat the same code. Each one copies the loop that drags the window grips and checks that the window moved. Each one copies the reflection read of Mono's asked-for window state. The web and BooRadio tests also copy the "start the exe and wait for its window" block, which has drifted between copies. These checks should live in one place so that every test suite behaves the same.

In this test class, the minimize check reads Form's private "window_state" field by reflection inline. The comment next to it says this is needed because Xvfb has no window manager to iconify the window. G7 also repeats a loop over PictureBox1 and PictureBox5 that drags each one by (40, 30) and asserts the location moved by the same amount. The same two fragments sit in the web player tests, and the drag loop is in the flash viewer tests too. The start-up check is copied in the web and BooRadio tests, but only the BooRadio copy asserts that the app has not exited.

The tests already share the HandOff base class, so I'll put protected shared helpers there. One is AssertDragMoves, which takes the form and a ParamArray of grips. One is AskedState, which carries the Xvfb explanation in its doc comment. The last is AssertStartShows, which takes the exe name and the xdotool search arguments. The shared start-up helper keeps the HasExited check, so the web test gains it. The offsets and field name stay exactly as they are, so every test should still pass unchanged.